The record reader in the text-file processing base class still compares the execution state against English-named values (Cancelling, Paused). The state enum now uses French names. The loop should check the renamed cancel and pause states so that cancellation and pausing keep working and the code builds.

The enumeration loop in TraitementFichierTexteBase takes each record from the enumerator. It then asks loGetEtatExecution for the current state. If the state is Cancelling, it stops with yield break. It then spins in Thread.Sleep(100) while the state is Paused, and finally yields the record it kept. The EnumEtatExecution members are being renamed to French to match the rest of the codebase, so Cancelling becomes Annuler and Paused becomes Pause. This loop has to follow that rename. I only swap the member names and leave the logic as it is. A new state type or a rework of the pause wait belongs in a separate change.

The existing ordering quirk stays documented by the comment: a cancel raised while the loop is paused is only noticed after the pause ends and the next record arrives. I still need to search the whole project for every other reference to the old member names. That includes anything that sets the state and any serialized or persisted values that might store the names. A test should check that setting Annuler stops enumeration. It should also check that Pause holds a record and yields it once the state returns to running.